The two column-existence helpers in SysToolSYRERIX, one taking a Table and one taking a row's table, keep their result in a local named only "flag". The name says nothing about what it means, so the methods read worse than they should. The local should get a name that states its purpose, with no change in behavior.

Both helpers start a boolean local as false. They loop over the columns and set it true at the first match, then break and return it. The first compares ColumnName exactly against Table.Columns. The second first lowercases and trims both the incoming ColumnName and each column name in dtRows.Table.Columns. The local is called "flag", which makes a reader trace the loop to learn that it means "a column with this name was found". I'll rename it to isColumnExists in both methods so the two stay in step. I'm keeping the loop shape, the break and the try/catch exactly as they are. Swapping in something like Table.Columns.Contains would change how names are matched, and in the second method it could drop the lower-case and trim matching, so that belongs to a separate change.

This is a rename of a local variable only, so nothing outside these method bodies needs to change. The logic stays the same, so existing tests should be enough. If I add any, they should check that both methods still return true for a present column and false for a missing one. For the second method, they should also check that a name differing only in case or surrounding whitespace still matches.